RLocationPageModel, the raw-material warehouse location page model, is a bare placeholder. It carries only a stock id, an id and a few counts. The location page needs each location's type, code, name, status, creation time and creator, plus the location name and warehouse details, so pages can show complete rows.

Right now RLocationPageModel is a generic placeholder with the summary "Shape of the rows and values the warehouse code passes under this name". It has StockId, Id and FullNumber, and it imports Apewer.Source and System.Collections.Generic without using them. Rows read from rm_stock_location joined with rm_stock have nowhere to land for type, code, name, status or creator. I'll make the model inherit MesGroup.Velvetor.LocationData. That class probably already holds the location name and warehouse fields, so I don't have to copy them, and I drop the local StockId on the assumption that the base class supplies it. That needs checking. On top of that I add Type, Code, Name, Status as an int, created as a long timestamp (its lowercase name probably has to match a column alias), and CreateUserName. I also remove the unused usings and write a summary that says what the model is.

The sibling placeholders LocationInfo, LocationNumer and RDfAreasModel, along with RmSuppliers, get real shapes in the same pass. I still need to check callers that set StockId or read members from the old type, and confirm no property in LocationData collides with Id, Name or Code. A test should map a joined query row into RLocationPageModel and confirm the base-class fields, created and Status come through with their types intact.